When a PDF is opened from a file, the viewer shows nothing or fails to load it, even though its bytes are stored. Also, switching to a record that has no PDF content leaves the previous document on screen. Both viewers should show exactly the current record's content.

Opening a file does File.OpenRead and then PdfHelper.GetByteArray(stream) to fill Pdf.Content. It then hands the same stream to SetPdfSource. The existing comment already notes that reading the bytes moves the stream. So the viewer probably gets a stream sitting at its end and finds nothing to render. I could instead wrap Pdf.Content in a new MemoryStream, as the reload path does. But rewinding with stream.Seek(0, SeekOrigin.Begin) is the smallest fix and keeps the file-backed stream. A FileStream from OpenRead is seekable, so this is fine. The other view model has the same open-file sequence and needs the same rewind.

The second problem is in the reload path. When Pdf?.Content is null, nothing happens, so the earlier document stays on screen and pdfLoaded stays true. I add an else branch that calls Viewer.CloseDocument() and clears pdfLoaded. In the other view model, pdfControl can be null at that point, so the close there must be guarded. Tests should check two things: a freshly opened file renders and matches its stored bytes, and moving from a record with a PDF to one without clears the viewer and resets pdfLoaded.